On the SM1W C202 Move device, the serial number variable does not get the value behaviour that relays, output parameters, address, alarms and sensor type already use. The serial number can be written over the network, but its local value is not handled the way the other writable variables are after a net request. It should behave like them. Firmware and the inputs stay as they are. The comment that lists which variables get the special behaviour should then match the code again.

In DeviceSM1WC202Move, the serial number var is added with `_vars.Add(Me, TheVarAddress)`. Its ProtocolConfig is filled from `proCfgSh` in one chained call, and nothing else happens. So it keeps the default value behaviour. The relays get `SET_VAR_VALUE_AFTER_NET_REQUEST`, set by casting to `CALRAVEL.Vars.Internal.iVarToDriver` and calling `SetVarValueBehaviour`. The comment above `varRele1` names output parameters, address, alarms and sensor type as getting it too. It says serial number, firmware and inputs keep the default. That default is the gap. The serial number is a value a net request can write, so it should follow the same rule as the other writable vars. Sibling device classes are getting the same fix, each with the behaviour it already uses for its relays.

The fix is to break up the chained call. I keep the returned `Var` in a local (`varSerial`), fill its ProtocolConfig, then set `SET_VAR_VALUE_AFTER_NET_REQUEST` through the same `iVarToDriver` cast used for `varRele1`. Using the same cast as the relays keeps the class consistent. I have to do it right away, because the comment just above says `TheVarAddress`'s ID and EnumID get overwritten for the next var. Firmware and inputs are left alone. Then I update the relay comment so the serial number moves into the special-behaviour list and only firmware and inputs are left as default.

A test should write the serial number through a net request. It should check that the var's value is set the way the relays' values are after such a request. It should also check that firmware still reports through the default path.